When an FSSP request item asks to cancel a restriction, and a matching constraint is found and marked as removed, the car's decision result is still reported as false and the item's completion count stays the same. As a result, a request made up only of cancellations is always marked NotCompleted, even when every restriction was lifted. Successfully cancelling a restriction should count as a completed action, the same way adding one does, so that the decision note type reflects what was actually done.

In the CancelRestriction branch there are two paths once a constraint is found. In the first, the constraint already has a removal record, and its active registration and deregistration types are marked removed. In the second, CarConstraintRemoval.Count is 0, so a removal record is added and all its types are marked removed. In both, the code sets itemCar.DecisionRestrictionResult to false and never touches resultCount. The surrounding comment describes this on purpose: only newly added restrictions count. That is the bug. The cancellation really happened, but the note-type logic below (NotCompleted when resultCount is 0, PartCompleted or Completed otherwise) never sees it.

The fix is to set DecisionRestrictionResult to true and increment resultCount in both found-constraint paths. I'm leaving the else branch, where constraint is null, unchanged. Nothing was cancelled there, so it should not count. I considered keeping a separate counter for cancellations, but the note type is computed from one resultCount compared against matched cars. Counting cancellations in that same tally keeps the PartCompleted and Completed thresholds meaningful. I'll update both comments so they no longer claim that only additions count.

Tests should cover a cancel request against a constraint with an existing removal and against one with none. Each should yield DecisionRestrictionResult true and a raised count. With all matched cars cancelled, the note should be Completed. With only some, it should be PartCompleted. With no constraint found, it should stay NotCompleted. I should also check, probably elsewhere, whether any reporting relied on cancellations being false.